The main-menu script is hard to read. Its vertex of position updates is full of throwaway temporaries with numbered names like pauseNewZvalue3, pausePosition8 and theBeginingZ4. It also has redundant casts and a volume-capture routine that builds an unused array only to read its length. The same clutter shows up across the other game scripts.

I want the script cleaned up so each block says plainly what it does. Every pause-button offset, pause-menu show/hide depth, play-button and icon shift, and captured volume must stay exactly as it is. Nobody should have to decode the names to change a value safely.

Right now the start-up code picks a z offset for pauseGO from the screen size or rounded aspect ratio. There are five separate if blocks; no screen satisfies more than one of them, though if several did, the last matching one would win. Each block copies the literal into a local such as pauseNewZvalue2, then copies localPosition into another numbered local, sets z and writes it back. The pause-menu show and hide paths do the same with theBeginingZ4 set to 0 and theBeginingZ5 set to 100. The play routine shifts playGO and gui3Dicons 100 units along x, using locals named pausePosition14 and theBeginingPos3, which describe nothing. The volume capture allocates an AudioSource array called tmp only to read its Length. It then fills tmp1 through an extra local, theSoundVolume.

Nothing is broken. The trouble is that the names carry no meaning, and sometimes the wrong meaning: "pause" is used for the play button's position. That makes the next edit risky. The fix is to use the value directly and give each copied position a descriptive name. pausePosition covers the pause button, pauseMenuPosition the pause menu, playPosition the play button and iconsPosition the icon group. Each if block is its own scope, so reusing pausePosition in every block is fine. The same goes for pauseMenuPosition in the two separate methods.

I still have to keep the copy, modify, assign-back pattern for transform positions. Vector3 is a struct, so I can't shrink each block to a single assignment to the z or x component. I could add a small helper that sets one axis. That would change structure across files for little gain, so I keep the three-line form and only drop the intermediates.

The screenProportion line casts Screen.width and Screen.height to float and also multiplies by 1f. Multiplying an int by 1f already promotes it to float, so dropping the casts keeps float division. The result and the rounding to two decimals stay the same. For volumes, I allocate a float array of sounds.Length directly, assign sounds[i].volume in the loop, and pass that array to the existing AddArrays call. The append-on-every-call behaviour the comment describes stays as it is. That is outside this cleanup.

I'm leaving the aspect conditions untouched, including the repeated .6f comparison, because I only want to rename here, not change logic. I also keep the literals exactly as written: 6.893198f, 5.546462f, 4.933601f, 5.729461f, 5.386373f, 0, 100 and the +100 shifts. The same kind of tidying belongs in the scrolling-floor, mountain-plane, intro-screen, touch-controls and eagle scripts, which have similar temporary locals and split declarations. Other scripts probably need the same look.

There are no automated tests, so I'll check behaviour by hand in the editor. At 768x1024, the pause button's z should come out as 6.893198. At 720x1280, whose aspect rounds to 0.56, it should be 4.933601. Opening the pause menu should put it at z 0, and resuming should put it at z 100. Starting play should move the play button and icons right by 100. defaultSoundVolumes should grow by one entry per AudioSource on each capture call, and the music volume should still be recorded separately.